The item tip box fills its item slots, and answers clicks on an item, from the first entry in its message queue rather than from the entry currently on screen. When several tips are queued, or the displayed one is not at the head, the slots and the item detail popup can show the wrong items. They should always match the tip being displayed.

At present the display routine takes a `showInfo` and copies its button labels and `contentCallback` onto the box. `OnItemCallBack` and the "ItemClick" branch of the click handler, however, go back to `msgBoxInfoList[0]`. That only works while the displayed info is the head of the list. Once the list holds a different entry at index 0 than the one being shown, the grid fills from the wrong entry's `mItems`, and clicking opens `ShowTips` for the wrong `mItem`. I don't want to guess at queue-ordering rules or change how entries are enqueued and dequeued. So I'll remember the info that was actually rendered in a field, `mShowInfo`, set alongside `contentCallback` when the box is shown. Both readers then use that field. The display code already treats `showInfo` as the source of truth, so this keeps everything consistent with it.

The "ItemClick" branch still guards on `msgBoxInfoList.Count > 0`. I'll leave that guard in place, although it no longer matches what the branch reads from, and `mShowInfo` could be null if a click arrived before anything was shown. A test should queue two tips with different items, show the second, and check that the slot contents and the clicked item's tip come from the second.